Calls that pass a last-updated timestamp to the send-list stored procedure fail or misbehave because the raw text goes into the command unquoted and in whatever format it arrived. The timestamp should reach SQL Server as a proper date literal, and "null" should still mean no date.

Right now the method builds the uspListSend command by pasting LastUpdated straight into the string. Any real timestamp, such as "2024-03-01 10:00", lands unquoted. SQL Server can't parse that as a parameter value, and its format depends on how the caller wrote it. The literal word null works only by accident. My plan is to build the value up front. If LastUpdated is "null" in any casing (checked via ToLower), I send bare null. Otherwise I quote a date formatted as yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture, so the server reads it the same way whatever the machine's locale. I'm reusing the dateTime variable. It is probably parsed from LastUpdated in the validation block above, but I still need to check that it is assigned on every non-null path and that CultureInfo is imported.

Separately, the project team read method returns projectTeam. The local there is probably spelled projectteam, so the return should match it. I'll confirm the declaration first. A test should pin the exact command text for the "null", "NULL" and real-date inputs, including the milliseconds.